On the contents search form, a new search fills the header table directly while the result grid is still bound to it. The other search and editor forms are being moved to one common way of refreshing their grids. This form should refresh its results the same way and still show every row.

Right now the search runs acsDataAccess.DataAdapter.Fill(DsNayutadb1, "tbl_contents_header") straight into the table that grdResult is bound to. The comment warns that the table name must match the grid's DataMember and the table style's MappingName, or the grid shows nothing. The user, contents detail, question and seiseki forms are all getting a shared GridUpdate helper. It takes the grid, the dataset, the table name and the fill as a lambda. I want this form to use it too, rather than copying the grid handling into each form, so the fix lives in one place. I pass "tbl_contents_header" as the table argument and inside the lambda, with exactly the spelling the comment requires.

Edge cases: an exception thrown inside the fill must still reach the existing Catch and its MsgBox. I still need to check that the helper puts the grid back in a usable state when the fill fails, probably in a Finally. The question, contents detail and seiseki forms also replace grdResult.CurrentRowIndex with the BindingContext Position, which suggests the grid's own row index can no longer be trusted. This form's row handling needs the same look. A test should pin down three cases: a search that returns rows shows them in the grid, a search that finds nothing leaves the grid empty, and a failing query still shows the error dialog.